Serving some pizza orders pays the wrong amount. For pizzas with mozzarella and pepperoni, and for the one with peppers, mushrooms and mozzarella, the price is summed partly from the mozzarella and peppers "Up" settings instead of the topping prices. The coins earned then do not match what the other pizzas charge for the same toppings. Each pizza should pay the sauce and dough plus the price of every topping on it, the same way for every recipe. This matters because coins and goals depend on what an order pays.

In PriceController's pizza branch, each recipe case adds GameSetting.PriceSauce and GameSetting.PriceBunPizza plus one term per topping. Cases 8 through 12 do not agree on which fields they use. Case 8 adds GameSetting.PeppersUp for the peppers but PriceMozarella for the cheese. Cases 9, 10, 11 and 12 add GameSetting.MozarellaUp for the cheese. Case 10 also adds PeppersUp, while case 12 adds PricePeppers. The same topping is therefore charged two different ways depending on the recipe. The "Up" fields are probably upgrade values rather than topping prices, so these pizzas pay an amount unrelated to what is on them.

I am replacing every PeppersUp with PricePeppers and every MozarellaUp with PriceMozarella in these cases, so each topping is charged once at its price. I am not changing what the Up fields hold or adding some conversion on top. The neighbouring terms in the same expressions already use the Price fields, and case 12 mixes both kinds, so this reads as a slip and not a deliberate formula. Nothing else in these cases changes: the topping sets stay as they are, and so do the AchievementServePizza and AchievementAndDailyGoalTopping calls. The other cases and the burger prices are outside these hunks. It is still worth a quick look that none of them uses an Up field where a price is meant. I should also check whether anything else reads MozarellaUp or PeppersUp expecting them to affect pay.

A test should serve pizza recipes 8 through 12 and assert that totalPrice grows by exactly the sauce, dough and topping prices for each. It should set the Up values different from the prices so that a wrong field shows up in the result. Case 12 in particular should count peppers and mozzarella each once at their price.